When the selected customer changes in the face upload view, any face the user has already picked from disk disappears, even though the view is meant to keep those local faces and only swap in the new customer's stored faces. Switching customers quickly can also leave the panel showing the first customer's faces, or a mix of both, because the slower load finishes last. The wanted result is that local picks survive a customer switch. Only the most recently selected customer's stored faces should appear, so users don't lose work or attach faces to the wrong customer.

Today `handleCustomerCodeChanged` disposes every `UploadFaceButton` in `faceListContainerPanel` and then clears the panel. Only after that does it await `GetSubjectFacesAsync(_selectedSubjectId)` and call `InitializeUploadFace`. That method reads the local faces to carry over through `GetIgnoreFaceUrl`, which looks at the panel. By then the panel has already been emptied, so there is nothing left to carry. Both loops also dispose controls while enumerating `faceListContainerPanel.Controls` directly. Disposing a child takes it out of its parent's collection, so the loop is mutating the collection it walks. That can throw or skip controls. I'll iterate over a snapshot taken with `ToList` in both places.

In the change handler I'll remove only what belongs to the old customer. That means buttons whose `FaceImage` starts with a Guid before the first underscore, which are the stored faces, and buttons with a null `FaceImage`, which are probably the picker slot. Each one is removed from the panel before it is disposed. Local file paths stay in the panel, so `InitializeUploadFace` can find them as before. I don't want to gather the local paths up front and pass them in, because the existing hand-off through the panel already works once the panel isn't wiped.

For the race, I'll capture `_selectedSubjectId` into a local before awaiting and fetch with that value. After the await, if the selection has moved on, the handler returns without rebuilding, so the newer call wins. A dropped call leaves its loading label behind. I still need to check that `InitializeUploadFace` clears labels as well as buttons, or labels could pile up.

Tests should cover three cases. First, pick a local face, switch customer, and the local face remains while the stored faces are replaced. Second, switch twice quickly with the first load slower, and only the second customer's faces show. Third, a panel holding several stored faces clears fully without an enumeration error.